The carving test for deleted call rows is brittle and hard to trust. It deletes a scattered set of rows, so it depends on where the cells fall on their pages. Its failure message is a leftover debugging probe. It checks the rowid of only one recovered row. I want a test that clears the whole call table and expects every call back with its own rowid and values, boxed as the model-filling code unboxes them, with NULL columns simply absent. The recovery test that compares GUIDs and record ids should also say plainly which entry is wrong.

Right now the carving test creates 64 calls with a 200-character address and deletes rowids 3, 4, 64 and 33 through 48. It expects each of those rows to come back from freeblocks, unallocated space or freelist pages. For each one it looks the row up by address alone. Its failure message reads the whole file as ASCII and the freelist byte at offset 39, which is diagnostic noise, not an assertion. The rowid is checked only for row 64, on the reasoning that it was the last cell of its page. So the test leans on page layout details that SQLite does not promise.

Deleting every row with "DELETE FROM call" is the simpler and stronger case. The table's pages should probably end up free, so every call has to be carved from free pages. I can then demand the rowid of all 64 rows rather than one. I match on rowid, address, the Int32 timestamp, and the Int64-or-Double fourth column together, inside one Assert.Contains. That way a row found with a wrong rowid or a wrong type fails as well. Equals on boxed values keeps the type check that Assert.IsType<int> gave. I note in a comment that the carver must box as FillModel unboxes it: Int32, 48-bit Int64, Double and String. A NULL column should not be handed over at all, so I assert that column 6 is missing from Columns instead of reading it as null. The blob only needs checking once, on row 40. The old negative check that live row 5 was not returned no longer applies, since no row stays live.

In the recovery test further down, the ordered tuple comparison fails as one opaque sequence mismatch. I change it to Assert.All over the GUIDs, where each GUID must match exactly one recovered entry whose RecordId is its index plus one. That reports the offending GUID and still rejects duplicates. The trade-off is that extra unrelated entries would no longer fail it. I keep the check that every entry is flagged Recovered.

A test should pin down all rows, rowids, value types and the absence of NULL columns.